The count mode of the employee MISC report always returns "0", because it never counts anything. Paging and totals in the UI depend on that number, so the count path should return the real number of rows the report query produces.

Right now, when Count is set, the else branch builds an empty list and a DTO that it never uses. It sets Count1 to 0, commits, and returns "0". The Hql query that the non-count branch pages over is never counted. The same hard-coded zero shows up in several sibling report DALs, and I'm fixing those the same way. Here I'll compute Count1 from the same Hql through GenericNhibernateLazyLoadingFrameDAL.TotalCountSqlSameSession, passing LoginDTO and false, before the existing Commit.

I'm choosing the same-session variant over plain TotalCountSql because some of these report queries probably depend on temp tables filled earlier in the session. The count has to see the same state, and the commit should still close the session afterward. The unused list and DTO can stay for now. A test should check that the count string equals the total number of rows the non-count path would return across all pages, including "0" for an empty result.